When the free-spin feature triggers, the slot manager stores the batch of feature spin results. Later spins on the same machine corrupt that stored batch: coins, stop positions and match lines change before the queued free spins play. The queued batch should stay exactly as it was dealt, or free-spin payouts and displays will be wrong.

Today `CdwnSlotManager.SetSpinResult` appends the machine's `special_spin_result` objects straight into `_feature_spin_result`. Those objects come from the machine's pools, and the results and their match lines go back to the pools once the call returns. Later runs then reuse and overwrite them, so the queued batch changes under the slot manager. Holding a list reference, or emptying the pool less often, would not help, because the objects themselves are shared. The fix is to keep deep copies. Each copy needs its reel type, strength, return coin, stop positions and wild bit, plus cloned match lines. Copying only the list would still point at pooled match lines.

The existing test checks the count, the free-spin count and the summed win. I'll extend it: capture the first ten results as a string of return coin, stop positions and matched line numbers. Then run the indicator again over seeds 9 to 20, calling `is_hit_free_spin` before each run. Finally, assert the captured string has not changed.